The percentile tracker only handles keeping no values when it is the lower tail that is off, and then it also drops the upper tail. Each tail set to a count of 0 should independently report that side's extreme, while the other tail still tracks its own list.

Right now `Add` checks `minCnt == 0` and, if so, sets `MinP = Min` and `MaxP = Max`, bumps `Acnt` and returns early. A tracker built with no lower tail but a real upper tail therefore never fills `maxT`, and its `MaxP` is the raw maximum instead of the kept percentile. The reverse case, `maxCnt == 0` with a lower tail, falls through into the `maxT` logic with an empty list. Probably the final `maxT[maxT.Count-1 - maxIndex]` lookup then throws inside the try and is swallowed, leaving `MaxP` unset.

I will make each side decide for itself. When `minCnt` is 0, MinP takes Min. Otherwise minT is maintained. maxCnt gets the matching treatment with Max, and there is no early return. The final index lookups must then be guarded per side so an empty list is never indexed. My test feeds a shuffled 1..100 into two trackers, one with only the lower tail and one with only the upper. It pins down `Acnt`, the kept list's size, and both `MinP` and `MaxP`.